The cell-rectangle helpers in the grid wrapper copy CellValueRect into a temporary Rectangle local and then return that local. The same pattern appears in a sibling helper elsewhere. I want these methods trimmed so they return the rectangle directly, with no change in behaviour, so the code is easier to read.

The method for the focused cell and the method that takes nRowIndex and nColumnIndex both work the same way. Each gets the GridViewInfo, asks GetGridCellInfo for the cell, reads CellValueRect into a local named oRect, and returns oRect. Rectangle is a value type, so returning the property directly produces the same copy. The local adds nothing except a line to step over. I'll return oGridCellInfo.CellValueRect directly in both methods and leave the lookup lines as they are.

I'm not adding a null check on oGridCellInfo, because that would change behaviour. When the cell isn't visible, both versions fail in the same way. The sibling helper in the other IXRATOR class that uses cellRect gets the same edit, so the pattern stays consistent. Existing tests that compare returned rectangles for visible cells should still pass unchanged. No new test is needed beyond confirming that the returned rectangle matches the cell's CellValueRect.